In the boolean value setter that writes step-shaped history points, the method-local variables carry a leading underscore (`_dt`, `_lastValue`, `_oldValue`). That underscore is the convention for fields, and the setter also uses the field `_value`, so locals and the field are hard to tell apart. Rename the locals so the code reads clearly, with no change in behaviour.

The setter stores `_value` as whether the incoming value is non-zero. It reads the last historical value through `HistoricalDataManager.GetLastValue()` and turns it into a boolean. It writes history only when there is no previous value or the value has changed. In that case it adds a point at the opposite of the new level 50 ms before `_dt`, then a point at the new level at `_dt`, which draws a near-vertical step. Inside this block `_value` is a field, while `_dt`, `_lastValue` and `_oldValue` are locals. Because they share the same prefix, `_oldValue` next to `_value` looks like another field, which makes the comparison harder to read.

I'll rename the locals to `now`, `lastValue` and `oldValue` and leave `_value` alone, since it belongs to the class and other members probably use it too. I'm deliberately not touching the step logic, the 50 ms offset, the conversion or the spacing quirks. All three locals are declared and used only inside this setter, so nothing outside it needs to change. The existing tests for history writing should pass as they are: no point on a repeated value, and two points on the first value or on a change.